The reference module still carries SU, a general-purpose helper that strips leading and trailing underscores. The SQL field formatting code that calls it is moving out to its own module. SU should live with the shared helpers, not tangled in reference-text logic, and behave exactly as before.

SU first right-trims the string, so a trailing space cannot hide trailing underscores. It then scans forward to the first non-underscore and drops everything before it. It scans backward to the last non-underscore and drops everything after it. "__hello_world_" becomes "hello_world", "__ab_ " becomes "ab", and an all-underscore string falls out as "" because the first loop ends at Len + 1. SQLFieldType, which is leaving CommonRef for the standalone CommonSearch module, calls SU for masked "C"/"M" fields. Keeping SU inside the reference module would tie the new module back to CommonRef for one small string routine.

I am taking SU out of this module and moving it, unchanged, to where the other shared helpers live. I need to make sure exactly one definition exists afterwards, because with modules imported wholesale a duplicate would make unqualified calls ambiguous. I also still need to search for any caller that qualifies it as CommonRef.SU. Tests should pin the three examples above plus an empty string, and a masked character field through SQLFieldType.